The material purchase test that adds and saves a wool line reads the bill number back from txtchallan and then queries purchasematerial by it. That makes the test depend on whatever challan number the form generates. The test should use a fixed, known challan number so its result is predictable.

Right now the test takes whatever is in f.txtchallan.Text after filling in the other fields, stores it in bill, and passes it as @p0 to the Lines query on purchasematerial. Whether that value is what ends up in chno after btnadd and btnsave depends on how the form picks the next challan number. That probably rests on earlier rows in the database, so the assertion is tied to form and data state the test does not control.

I will set txtchallan to "99906" myself before clicking add and save, and put that literal into the where clause in place of the parameter. The value should be one no other test uses, so check the other tests for it. The expected row string and the "110.5|110.5" stock check stay as they are. The test then pins down that the saved row carries exactly the challan number the user typed.